The serialization helpers in the SdkViewer document viewer controls use cryptic local names. A MemoryStream holding XAML is called "fs" as if it were a file stream, a paginator is "idp" in one method and "paginator" in another, a packaging policy is "p", and a viewer is "dv" in one place and "docView" in another. This makes code that parses, serializes and annotates documents harder to read and review. I want the locals given clear names that are used the same way across these methods, with no change in behaviour.

Three methods in this control follow the same pattern. One turns the on-screen viewer into XAML text with XamlWriter.Save and GetBuffer. One reparses that text with XamlReader.Load to get a detached DocumentViewerBase and its DocumentPaginator. One loads the XAML into an XpsDocument through an XpsPackagingPolicy and XpsSerializationManager, wrapping the paginator in an AnnotationDocumentPaginator when an enabled annotation service exists. Each method uses a MemoryStream named "fs", which suggests a FileStream even though the stream only ever holds XAML bytes. The paginator is "paginator" in the reparse method but "idp" in the XPS method, the policy is "p", and the reparsed viewer is "dv" in one place and "docView" in another.

The fix is purely a rename. I'll call each stream "xamlStream", because that states what it carries in all three methods. The viewer becomes "docView" in both places, the policy becomes "policy", and the XPS method's paginator becomes "paginator" to match the reparse method. I'm not pulling the shared "load XAML into a viewer and take its paginator" step into a helper, even though the code suggests it. The two callers handle annotations differently, and a refactor would mix structure changes into what should be a no-risk readability change.

I need to watch for shadowing and collisions. The reparse method assigns to a "paginator" variable declared outside its using block, so that name is already taken there. In the XPS method, though, the new local "paginator" is declared inside the XpsDocument using block, and I should check that no outer "paginator" exists in that method's scope, or the compiler will reject it. "policy" and "xamlStream" are new names in their scopes. Every use of "idp" has to move over consistently, including the reassignment to the AnnotationDocumentPaginator and both SaveAsXaml calls. A missed spot either fails to compile or leaves the old name in one branch. The "container" stream and the annotation loop variables stay as they are.

Nothing outside these locals changes. Method signatures, comments, the GetBuffer trimming behaviour and the order in which annotations are copied in and out of the temporary store all remain as they were. No callers need updating, since only private locals are renamed.

No new behaviour needs testing. Existing tests, or a quick manual check, should confirm four things. The reparsed paginator still comes from a detached viewer. XPS output with annotations disabled matches the earlier output. With an enabled service, the written XPS still contains the copied notes. Afterwards, the temporary store is still emptied of the copied notes. A clean build is the main guard here, because it catches any name that was missed.